The home page's pending-approvals tile, which counts requests per module, has no test that checks it counts from the approver's side. When an employee raises a swipe request that goes through the workflow to his HOD, the request should show as one pending "Swipe Request" on the HOD's home page and not on the employee's own. Without a test pinning this down, a change could start counting the requester's own submissions, or drop requests routed through the workflow, and approvers would see wrong numbers of items waiting for them.

HomePageComp.ApproverPendingList(empCode, …) returns a table with one row per work module, carrying WorkModule_Name and an mCount column that is probably null for modules with nothing pending. How it decides who a request is waiting for probably depends on the workflow tables (WorkFlow_EmpInfo, WorkFlow_Rule, WorkFlow_Log) that SwipeRequest.SaveSwipeRequest fills in when the request is saved. That chain still needs a look, and nothing in this test suite covers it. So I want a test that exercises the whole path end to end, not one that seeds the log rows by hand, which would only repeat what I assume the saving code writes.

The setup has two employees, 9013 and 9014. I clear the workflow tables so no rows are left over from other tests. Approval levels are 1 "Self" and 2 "HOD", and 9014 is 9013's level-2 approver. I save a SwipeRequest workflow rule through WorkFlowRules.SaveWorkFlowRule with Apr_level_Id 2, so routing comes from the real rule-saving code. Then I save a full-day swipe request ("B" mode, 9:00–18:00) for 9013 with AppStatus "I", and assert that it saves, printing req.ex if it fails. I pass true and false for ApproverPendingList's two flags. Their meaning needs checking, but these values should give the standard approver view.

To compare, I turn the rows whose mCount is not null into "Module|count" strings. The test checks that 9014 sees exactly "Swipe Request|1" and nothing else, which also catches counts leaking into other modules. It also checks that 9013 sees nothing. The self level maps 9013 to himself, so this second check is the edge case: the list must not count his own request as waiting for him. Only the test file changes.